The code has redundant explicit casts in many places: ints cast to BigInteger before comparisons, int results cast back to int, and event handlers hooked up through needless "as" casts. They add noise and make the arithmetic harder to read. Strip them out without changing any behaviour.

In GameData.saveData I compare _myGold.GetValue() and _depositCurrentVal.GetValue() against (BigInteger)1000 to decide between the plain value and ToString(true). BigInteger has an implicit conversion from int, and it also defines comparison operators against long, so comparing against a plain 1000 picks the (BigInteger, long) overload and gives the same result. The cast only adds clutter. I'll leave the saved keys, the threshold and both branches as they are.

The same pattern runs through the project, and I want to clean it up in one pass. That covers the BigInteger casts in BigNumberInterpreter's constructors, Set, SetZero, Pow and multiplication, and the == (BigInteger)0 check in TicketDeposit. It also covers the (int) around Random.Range with int arguments, the (bannerView as BannerView) wrappers in AdsHelper, the (float) casts and stray double semicolons in TicketAnimalAbstract, and the (float)float.Parse calls. The one risk is an implicit conversion that lands on a different overload or type. I should check `result *= 8 * level`, which now passes an int where it used to pass a float. There may be an int overload of the multiply operator, or the int may widen to float. Either way the values should match. A save/load round trip for gold below and above 1000 is a reasonable test.